The delimited-text import and export in this class do not survive a round trip. Exported values that hold the delimiter, a double quote or a line feed are written unescaped, so re-importing them shifts columns. The manual line-splitting path cuts quoted fields apart at embedded delimiters, unlike the parser path. Import also throws on an empty file, and it throws when a later row has more fields than the first line. The wanted outcome: exported values are quoted where needed, both import paths read quoted fields the same way, an empty file gives an empty table, and longer rows are kept rather than rejected.

The import side reads fields from a TextFieldParser with TrimWhiteSpace on. The first line either supplies headers or sets the column count and is kept as a data row. Every later row goes straight to dt.Rows.Add(fields). When the file is empty, ReadFields returns null. The comment admits that a foreach further down then throws. The fix is to return the still-empty DataTable as soon as fields comes back null. That matches what a caller gets from a file whose only lines are blank.

Ragged rows are the second import failure. DataTable.Rows.Add with an object array longer than the column count throws, so one long line aborts the whole import. I would grow the table to fit the row and keep the data, not truncate it or reject the row. I'll put this in a small helper, AddRaggedRow, and call it from both places that add data rows. It adds string columns named in the same ColumnN pattern until the count reaches fields.Length, then adds the row. A header row may already use a name like "Column5", so I check Contains before adding. The loop is bounded by the column count, so a skipped name just moves on to the next number. Rows shorter than the column count already work, because Rows.Add leaves the trailing cells at their defaults. The comments that describe the old throwing behaviour need rewording.

SepearateColumns is the manual path. It does a plain Split, so "a,\"b,c\"" becomes three fields here but two on the parser path. Writing my own quote-aware splitter would duplicate logic that TextFieldParser already has. Instead I wrap the single line in a StringReader and run a parser over it with HasFieldsEnclosedInQuotes set and TrimWhiteSpace off, so this path keeps its untrimmed values. A line with unbalanced quotes raises MalformedLineException. In that case I fall back to the old split rather than losing the line. I still need to check what that parser's ReadFields returns for an empty line, because AddRange would throw on null. The goAdd guard probably keeps such lines out already, but I'll confirm.

On export, FormatStringValue replaces carriage returns with spaces but leaves delimiters, quotes and line feeds alone. I'll add QuoteField(value, delimiter). It wraps the value in double quotes, with inner quotes doubled, only when the value contains the delimiter, a quote or '\n'. Everything else is written unchanged, which keeps most output byte-identical. Quoting belongs at the call sites, around each FormatStringValue result, and not inside FormatStringValue itself, because that function may have other callers that expect a bare value. That means the DataGridView header and cell loops, both column-name heading builders, and the DataRow value builder. The prefix-then-Substring(1) scheme is untouched, since only the field text changes. FormatStringValue's comment should now say that callers do the quoting.

One edge to keep in mind: with TrimWhiteSpace on in the main reader, leading and trailing spaces are still lost on import even inside quotes. That is existing behaviour and not part of this work.

Tests should cover these cases. An empty file gives a table with zero rows. A later row with extra fields adds ColumnN columns and keeps every value. A header literally named "Column3" does not collide when columns are added. The manual path splits a quoted field containing the delimiter into one field. An unbalanced-quote line falls back to a plain split. Exporting values with a delimiter, an embedded quote or a line feed and then re-importing returns the same values in the same columns. Plain values export unquoted.